Undo and redo in the file editor's grid misbehave in three ways. Grouped operations do not undo as one unit: undo stops or continues at the wrong point, against what the code's own comment says. Undoing or redoing a row insertion can leave the history entry holding the wrong row content, so a later undo or redo restores the wrong data. Undoing or redoing a whole-file transformation rebuilds its history entry and loses information that was on it. The whole undo/redo history should round-trip reliably, so users can step back and forth without corrupting their file.

The group loop in undo compares `nextGroupOpsCount` with `prevGroupOpsCount` and breaks when the next count is greater than or equal to the previous one. The comment above it says the opposite. A count rising from 1 to 2 should keep the loop going. It should stop on 0, on an unrelated group starting at a lower value, or on an equal value. With the current test, the rising case stops the loop after one step, so only part of a group is undone. Flipping the test to "less than or equal" makes all three stop conditions in the comment hold and lets the rising case continue.

In the InsertRow branches of both undo and redo, the rewritten history entry takes `lineContent[0]`. That is a value captured for the general case, and it is probably not the row this operation describes. I want the entry to keep its own `op.LineContent`. I store a `Copy()` of it because `_grid.InsertLine` has just been given that same object. Without a copy, later edits in the grid would probably leak back into the history, which the ProcessFile comment already warns about for file lines.

In the ProcessFile branches, the entry is rebuilt with the three-argument `HistoryOperation` constructor. That keeps only the type, the contents and the selection, and probably drops fields such as `GroupedOperations`. A ProcessFile step inside a group would then break the group loop. Rather than adding another constructor, I set `op.LinesContent` to the swapped contents and write `op` back into `_operations`. This keeps every other field as it is. It works whether `HistoryOperation` is a class or a struct, as long as `LinesContent` has a setter, which I still need to check.

Tests should cover these cases:
- a group of several operations, undone in one step and redone in one step
- an undo/redo/undo cycle of a row insertion, checking that the row content stays the same after later grid edits
- a ProcessFile operation inside a group, checking that its group count survives undo and redo